The alpha blending code in ParallaxLayerBlender has casts it does not need. The lateral case writes the constant 1.0 as `(float)1.0` instead of a plain float literal. Elements read from the `alphas` list, which is already a `List<float>`, are cast to float again before they go to `RampInterpFunction.getInterpFraction` and `Color.Lerp`. The noise makes a simple weighting scheme harder to read and hints at type conversions that are not happening. Clean this up so the code says what it does, with blending behaviour exactly as it is now.

Right now `alphas` is declared as `List<float>`. When the layers are lateral, each entry is set to `(float)1.0`. Otherwise each entry is the other layer's distance over `totalDistance`, cast to float. Later, `alphas[0]` and `alphas[1]` are cast to float again before they go into `getInterpFraction` and `Color.Lerp`. Those casts on the list elements are plain leftovers and do nothing, because indexing a `List<float>` already yields a float. `(float)1.0` folds to the same value as `1f`, so it is just a longer way of writing the literal.

I write `1f` directly and drop the redundant casts on `alphas[0]` and `alphas[1]`. I keep the `(float)` casts on `distance1 / totalDistance` and `distance0 / totalDistance`. Those operands may well be doubles, so that conversion could be real and is needed to add to a float list. I have not checked their types, so I leave those expressions alone. I also do not change `alphas` into a fixed array or two locals. The debug logging and the later indexing depend on it as it is, and restructuring goes past a readability cleanup.

Behaviour does not change. The lateral alpha is still exactly 1, and the distance split and ramp bounds (0 to `1f - approachTrans` and 0 to `approachTrans`) are untouched. The haze lerp still uses `alphas[1]`. No other code needs to change. If there is a test, it should pin the distance weighting: d0 = 1 and d1 = 3 should give 0.75 and 0.25. It should also check that lateral layers get alpha 1 and that the haze colour lerp is driven by layer1's share.